When the printer is off or unreachable, opening a printer settings dialog can throw out of `OpenPort` instead of showing the usual connect-failure message. In that case the dialog also stays open with nothing read. The user should get the connect-failure message, and a dialog that loaded nothing should close.

Today the form calls `printer.OpenPort()` whenever `IsPortOpen` is false, then checks `IsPortOpen` again and shows `ResourceMine.connectFailure` if it is still closed. If `OpenPort` throws `BRITETO.ProvideBase.ExceptionData`, that check never runs, and the user gets an unhandled exception instead of the message. I'll wrap each `OpenPort` call in a try/catch for just that exception type and leave the body empty. A failed open leaves the port closed, so the existing `IsPortOpen` check then shows the message. Catching only `ExceptionData` keeps any other fault visible rather than hiding it.

In the initial read path, the form should also call `this.Close()` after the message, since a dialog that read nothing is useless. The write path should only show the message and stay open, because by then the values are loaded. The same open-then-check pattern exists in the sibling settings forms, so they need the same fix. A test should cover both cases. A dialog that loaded and then lost the printer reports the failure on every write. A dialog opened with the printer already off shows the message once and ends up not visible.